When fetching the tail of a log file, the backward scan for the preceding line break starts one byte off: the first step lands on the byte already examined rather than the one before it. Also, when reading fails, the file handle stays open, which can leave log files locked until collection. The scan should step back correctly from its first byte, and failures should release the file.

FetchLogs opens the log with FileShare.ReadWrite, seeks readLenInKB KB back from the end and reads one byte into a. ReadByte advances the position, so the stream now sits just past that byte. The while loop then seeks back one byte per pass, meaning its first seek only returns to the byte already read instead of moving to the one before it. Every other pass leaves the position on the byte it read, so only the start is off. My fix is to seek back one byte right after the first ReadByte. That makes the first byte behave like the rest, and the loop body stays unchanged. I also update the loop comment to say the position stays on the byte read, the first one included.

The stream is declared inside the try, so the catch cannot reach it. If anything throws, such as a negative seek or a read error, the catch only blanks logsData and the handle is left for the finalizer. I declare MyFile as null before the try and close it in the catch when it is set. I'm not switching to a using block, because I still need to check how the success path closes the stream. A test should check that the returned text starts right after a line break, and that after a forced failure the file can be opened again.